Several string-building and parsing paths call ToString() on values that are already strings. This happens after PadLeft, PadRight and Substring in the DIME record generator, the boleto campo livre builder, and the CNAB return readers. The calls add noise, make the layout code harder to read, and suggest a conversion that never happens. Please clean these up so the code states what it actually does. The output text and the parsing behaviour must stay exactly the same.

In the DIME generator, each record line is put together piece by piece. DataHora is padded on the right to 14 with '0'. NumeroInscricao is padded on the left to 9 with zero. QuantidadeTrabalhadores is padded on the left to 5. The digits-only CFOP is padded on the left to 5. Each of these results then gets a ToString() call before it is concatenated. PadLeft and PadRight already return string, so the call just returns the same instance and does nothing. The same pattern appears in other files: the boleto NossoNumero after PadLeft(9, '0'), and the return readers that compare Substring(13, 1) with "J", "T" or "U", or Substring(17, 2) with "52". I want to drop these calls so the formatting reads directly as pad-and-append.

I am only dropping ToString() where the receiver is already a string produced by a string method. One call stays on purpose: the long-inscription branch does x.NumeroInscricao.ToString().Substring(...). I leave it so this step stays narrow. Calls on non-string members such as Quadro, Substitutotributario and PossuiEscritaContabil also stay, because for those ToString() is a real conversion. Removing a redundant ToString() changes no output or comparison, so width and padding are unaffected. That includes the case where DataHora is longer than 14, because PadRight does not truncate.

Tests should lock in the existing examples. "1234" must become "000001234". "12" must become "00012" for the worker count. A short DataHora must be zero-filled to 14. CNAB lines with segment T, U and J must still be picked up or skipped exactly as they are now.